The session history panel has two small defects. When a past session's report kept no figures, its detail window shows an empty list instead of the "Nothing kept for this session." message, so the user can't tell whether it failed or is truly empty. The window showing an event's lines creates a Consolas font that is never freed, so each time it opens it leaks a GDI handle.

In the detail window the list goes into window.Controls first. When report.Detail.Count is zero, a label filled to the window goes in after it. Both are docked to fill. In WinForms a control added later sits further back in the z-order, so the list draws over the label and the message never shows. I can keep the order and simply bring the label to the front once it has been added. Swapping the order of the adds would also work, but it is less obvious to a later reader. The comment should explain why, because the fix looks redundant otherwise. A test should check that when Detail is empty, the label is the topmost child and is visible.

In the lines window the TextBox gets a new Font("Consolas", 9f) each time. A control does not dispose a font assigned to it, so the font lives on after the dialog closes. The window is shown modally, and it is probably held in a using already (this needs checking). Declaring the font with using var in the same method disposes it after ShowDialog returns, which is after the text box no longer needs it. Caching one static font would also avoid the leak, but it would tie a GDI object to the life of the whole app. A per-window font is simpler.